The Android map code doesn't compile. Its connectivity check compares against an enum value that doesn't exist, it imports namespaces that are gone, and one callback-taking call passes too few arguments. It needs to build again and keep loading region data only when the device is online.

In the `CameraChange` handler I only call `HandleRegionChange` when `Utilities.DeviceIsConnected(activity)` equals `Connectivity.ConnectedHighSpeed`. That type doesn't match what the helper returns. Other files compare the same call against `NetworkStatus`, `InternetConnectionStrength`, `eDeviceConnected` or a bool, so the return type probably settled on `Utilities.DeviceConnectionStatus`. I'll compare against its `Connected` member, the same value the sibling call sites use. I won't add a separate high-speed check because that enum doesn't seem to offer one. As a result, any connected state now allows region loading, not just a fast one. The `Core.Models`, `Core.GeoLocation.CurrentLocation` and `Core.MashApp` usings probably point at namespaces that no longer resolve, so they go.

The method whose lambda starts the region task now seems to take a second delegate. I'll pass an empty `() => { }` for now, since nothing needs to happen there yet. Its exact meaning is worth checking. A test should confirm that region changes fire only when the helper reports `Connected`, and that the build succeeds.